When measurement data carrying the boolean CellIdModeLocal is applied, the LTE demod cell ID mode is set to MeasuredLocal or MeasuredOff. The EVM path maps the same kind of flag to Auto or Man. The flag should give the same cell ID modes everywhere, so applied settings agree across measurements.

Today, when measData contains CellIdModeLocal, this code sets DemodLTECellIdMode to LteCellIdMode.MeasuredLocal for true and MeasuredOff for false. The EVM common code handles its local flag differently. Its comment says true maps to a local mode and false to Man, and that ETM cannot be reached that way. The wider rework of LteCellIdMode moves that path to Auto and Man. Several other enum members change at the same time, such as Format1 to Type1 and PUSCHDecodeNone to None, so the MeasuredLocal and MeasuredOff members probably no longer fit the enum. I will map true to Auto and false to Man, matching the EVM path, rather than invent a third mapping. I will fix the comment to say the same.

The else-if branch that reads DemodLTECellIdMode directly stays as it is. CellIdModeLocal still takes precedence when both keys are present. I still need to check any other callers of MeasuredLocal or MeasuredOff in the project. A test should pin down four things: true gives Auto, false gives Man, the flag wins over an explicit DemodLTECellIdMode entry, and the explicit entry is still used when the flag is absent.